The design panel always draws the page at a fixed 2 pixels per millimetre. On large or high-resolution screens the page is too small to work with comfortably, and on small screens it can be too large to fit, with no way to change this. The page should be drawable at any chosen scale. The page background, the white text area, the margins, the cell grid and the embedded panel sizes must all scale together, so that the layout stays correct and mouse positions still map to the right characters at every magnification.

Right now every mm-to-pixel conversion in DesignPanel multiplies by a literal 2. SApixel, the horizontal and vertical cell-size properties, whiteWpixel, whiteHpixel, Lpixel and Tpixel all do `* 2f`. onsizechanged and paintPage each set a local `f = 2` to size bmbase and draw it. The nested panel sets its Size from whiteWmm and whiteHmm times a local `a = 2`. The scale is not a single setting. It is copied into at least seven places, so any attempt to magnify the page would leave some of them out of step.

I want to route all of these through one Zoom value and drop the local `f` and `a` constants. The alternative is to keep 2 and add a scale transform on the Graphics in paintPage. That would only cover painting. It would not fix the backing bitmap size, the child panel Size, or the pixel properties other code probably uses for hit-testing. Scaling at the point of conversion keeps every consumer consistent.

There are edge cases. bmbase is rebuilt in onsizechanged as `(int)(paperwidthmm * f) + 1` by `(int)(paperheightmm * f) + 1`, so a zoom change probably has to trigger onsizechanged, or the old bitmap stays at the previous size. Zoom must not be negative, or the bitmap constructor can fail. Because of the int truncation, non-integer zooms can leave a pixel of rounding difference between the bitmap and the panel's Size.

Other code has to change with this. The TextPanel click handler divides by a literal 20.0 to turn a mouse offset into a cell index, so it needs a matching per-cell size too, and I'll move it off the literal. Any other spot that assumes 2 px/mm still needs a look. A test should check that at Zoom 2 every pixel property, the bitmap size and the child panel size match today's values exactly. It should also check that at another zoom they all scale in proportion, and that clicking a given cell still selects the same index.